The main window opens the tasks, computers, help and about dialogs with ShowDialog and then just drops them. Each one stays alive holding window handles and resources until the finalizer runs. Opening these dialogs repeatedly should not slowly pile up undisposed forms.

In the main form, each button handler creates a FormTasks, FormComputers, FormHelp or FormAboutUs, calls ShowDialog, and continues without disposing the dialog. A form shown modally is not disposed when it closes, unlike one shown with Show, so its handle and child controls stay until garbage collection. I dispose each dialog right after ShowDialog returns. For FormTasks and FormComputers that comes before the main form is shown again and before the code that runs after the computers dialog closes. A using block would also work and would cover exceptions. The explicit Dispose call keeps each handler's shape as it is, though, and nothing after ShowDialog reads the dialog.

The same leak pattern appears elsewhere. A throwaway owner Form used only to make a MessageBox TopMost needs disposing, and a SolidBrush created on every cell paint needs a using block. The FormAboutUs tab fonts are still created with new Font each time and are probably worth a separate look. A test should open and close each dialog repeatedly and check that the GDI and user handle counts stay flat.